Alert dialogs in the view models pick common button labels such as Cancel and OK by bare numeric language IDs (3143, 180). These numbers are easy to mistype and hard to read. Common labels should be referenced by readable, named identifiers, with the dialogs' behaviour unchanged.

The sample-save prompt in this view model builds an AlertMessage whose Cancel button text comes from LanguageManager.Instance[3143, false]. Nothing tells the reader that 3143 means Cancel. The same number, along with 180 for OK, is repeated across several view models, sometimes with a trailing comment like "// ANNULLA". That is the real problem: the meaning lives in scattered comments or nowhere. I am introducing named IDs in an AASW15.Localization namespace. CANCEL is needed here, and OK, SN and FW are needed elsewhere. I am swapping the literals for those names instead of adding a wrapper method on LanguageManager, so every call site keeps the same indexer, and this one keeps its `false` flag.

In this file, only the Cancel label changes. The other IDs (2900, 3716, 30, 47) stay numeric for now, and 47 is still the accept button. LangID.CANCEL must resolve to 3143, and OK to 180. It is probably worth a small test that asserts these constants equal the old numbers, so the dialogs show the same text as before.